The GlitchReduction component's code is hard to follow. Its stored state and local values have cryptic one- or three-letter names that say nothing about their role in the smoothing and de-glitching filter. The same holds in several other animation components in the Heteroptera project. Anyone reading or fixing the filter has to reverse-engineer what each name holds. I want the names to describe their purpose so the logic reads plainly. The component's inputs, outputs and numeric behaviour must stay exactly as they are for existing Grasshopper definitions.

GlitchReduction keeps one queue of recent values per input number, plus a per-stream count of consecutive rejected values and a window size read from input 1. Each solve reads the numbers, the window size and a tolerance (default 10). If there are more stored streams than incoming numbers, it trims the extra streams. It seeds new streams with the current value, then pads or shrinks each queue to the window size. The output smooth value is the queue sum divided by the window size. If the current value is further than the tolerance from that average, it is either replaced by the queue element at index window minus two, or, once the glitch count exceeds the window size, the queue is refilled with the current value. The oldest entry is then dequeued and the accepted value enqueued.

The filter itself works as intended. The problem is readability. The fields are _c, _err and _set, and the locals are num, tol, corr, offSetSet and corrSetCount. "_c" in particular says nothing about being a window length, and "corr" reads like "correction" when it is really the current value, which only sometimes gets replaced. The same terse style runs through the other animation components, so I am treating this as one naming pass across them rather than a one-off.

I'm choosing a pure rename and not a restructuring. It would be tempting to pull the per-stream state into a small class holding the queue and its glitch counter, since two parallel lists must be trimmed and grown in lockstep. But that changes the shape of the code and raises the risk of subtly altering behaviour in a component that runs live during animation. Descriptive names give most of the clarity at none of that risk. I'll use _range for the window, _streams for the queues and _glitches for the counters. Locals become numbers, tolerance, current, excess and nextIndex. The inline comments about trimming and resetting stay, with the window reference in the ElementAt comment updated to the new name.

Since nothing but identifiers should change, the edge cases to watch are the ones a rename could break by accident. The two parallel lists must still be trimmed with the same start index and count. The seeding loop must still advance its index after each add so each new stream starts from its own number. DA.GetData must still write into the field by ref so the window size persists between solves. The input and output indices 0, 1 and 2 must stay untouched. I'm not altering the ElementAt index arithmetic or the division by the window size. Any question about very small window values is separate and worth its own look.

Nothing outside this class should reference these private fields, so no callers change. The sibling components get the same treatment in the same sweep: TimeShifter gets descriptive field names, and Trailer, Capture Baked and Oil.Can get descriptive field and local names. The two accumulator components drop a redundant local alias of their buffer field and work on the field directly. I'll rebuild the project to catch any missed occurrence.

A test should feed a fixed sequence of number lists through several solves and check that the smoothed and deglitched outputs match the current behaviour value for value. The sequence should include one spike within the tolerance and one beyond it, a run of outliers long enough to trigger the reset, and a shrinking input list to exercise the trimming. Those runs should come out identical before and after the rename.